This view model no longer builds because it uses extension methods and page types that live in namespaces it does not import. The project should build again, with no change to how the screen behaves, so that the wider namespace reorganisation can go ahead.

The file already imports several Jalvitor.Udb.Mobile namespaces, including Core.Interfaces.General, Core.Services.General, Core.ViewModels and Models.General, plus Xamarin.Essentials and Xamarin.Forms. It does not import Jalvitor.Udb.Mobile.Core.Extensions or Jalvitor.Udb.Mobile.Views.General. The code probably calls extension methods and refers to views that now sit in those two namespaces, so the names no longer resolve. Many other view models across the project need the same kind of fix for their own namespaces, so this is one part of a larger sweep.

I could fully qualify each use instead. But extension methods only work as extensions when their namespace is in scope, and the surrounding code already relies on using directives, so adding the two imports is the consistent fix. The main risk is name ambiguity. A type in Views.General could share a name with something in Models.General, Core.Models.General or Xamarin.Forms, so I still need to check for clashes. If one turns up, I will use an alias rather than drop the import. The check is a clean build of this file, with the screen's navigation and the extension-method calls behaving as they did before.